When several tax agency accounts are queued for creation and one fails validation (for example, an empty display name triggers the "显示名称不能为空！" warning), the remaining queued accounts are not processed. Each account should also start clean, without leftover state from the previous one. Deleting a grid row whose taxpayer number cell is empty should not crash. Batch account creation needs to keep going past a bad entry.

In createAccount, validation failures set isCreateAccount to false and show a MessageBox, but the method then just skips the creation block. Nothing removes the failed entry from listCreateAccountIndex or moves on to the next index. So the queue probably stalls on the bad entry, and the accounts after it are never attempted. My plan is to check right after validation: when isCreateAccount is false, remove index 0 from listCreateAccountIndex, call createAccount again if any entries remain, and return. That matches how the queue is consumed, one head entry at a time, and it avoids restructuring the existing if-block. When a new AccountModel is built, I also reset FWDWDM to null, so a value from the previous account cannot carry into the next one.

In stateButtonDelete_Click, calling ToString() on GetRowCellValue throws if the cell is null, for example on an empty or new row. Convert.ToString returns an empty string for null instead, and the row still gets deleted. Tests should cover a batch with an invalid middle entry, which the following entries should still process. They should also cover deleting a row with a null nsrsbh.